The teachers' updater does not handle failed updates well. When the FTP listing fails on a wrong password, when the server address does not start with ftp, when the settings file is missing, when a file cannot be written, or when the install folder does not exist, the run should not end looking like a successful update. The updater should report the problem and stay open, not close as it does after a good update. It should also leave the teacher's running program alone when the install folder is missing. These paths need tests.

The test helper RunUpdate builds a TeachersUpdater itself. It fills txtDest, clicks button1 once the form is shown, and a 200 ms timer answers every other open form with OK. The only way it ends on its own is a one-minute deadline that closes the form. It returns the form and says nothing about how the run ended. So a failed update that shows a message and then closes, the same way a good update does, looks no different to a test than a real success. The current failure test only checks that GetFileList returns null on a wrong password and the log mentions GetFileListEX, and that a run with an FTP:// address leaves the install folder empty.

I want RunUpdate to tell two outcomes apart: the updater closes by itself, or it is still open a short while after its last message. I count quiet ticks, reset whenever a dialog gets answered. Once something has been answered and more than five ticks pass with nothing new, I treat the form as left open, close it, and return false. A natural close returns true. Hitting the minute deadline becomes a test failure ("the updater neither exited nor showed a message"), not a silent close. Waiting only for the deadline would make every failure case cost a minute and still would not give the outcome. I start the timer before Application.Run, not in Shown, so a message raised early is still answered. Shown resets answered before the click. The caller now passes the form in, so the success test can keep its form for later asserts and can require a true return.

Starting the fake program is needed in both tests, so I move it into StartProgram. It copies /bin/sleep to a file named TeacherApp in the work folder and runs it for 60 seconds. The copy overwrites, so calling it more than once does not fail on an existing file.

The failure test runs these cases in order. First, a wrong password: besides the null listing and the GetFileListEX log entry, a full run must stay open. Second, an FTP:// address and then no Tupdateinfo.urz at all: both must stay open and leave install empty. With no settings, tFTPServer would probably stay null, so the updater needs it to start as an empty string to avoid a null error. Third, with correct settings for TeacherApp, I create a directory named a.txt in install so writing that file fails. This depends on the updater recording a write failure, through a downloadFailed flag and closing the half-open stream, and not announcing success. Last, with TeacherApp running, I point the updater at a missing folder. It must stay open and must leave the process running. The test then kills the process itself.

On the updater side, GetFileList also has to cope with an empty listing. Removing the last newline from an empty result would probably throw, so it should return an empty array. It should close the reader and response too. I still need to check that the button handler uses downloadFailed, and the missing-folder check, to choose between the success path and a message that leaves the form open.

The tests should pin down three things. A good update closes by itself and replaces the files. Each failure kind stays open after its message and writes nothing into install. A missing install folder does not stop the running program. The minute limit should remain only as a guard against a hang.